When the scarico/carico list opens, the check marks on the Impostazioni menu do not match the settings that are actually stored. Examples are colours in grid, article list stop, average markup, insert with paste, only moved articles, list different from 0, barcode in grid, grouping of sales, payment buttons and stock 2 in grid. Users see a wrong state and may toggle a setting the wrong way. The menu should open showing the stored values.

In the form's load path I already set mnuivati and chklistaridotta from parametriperui before the BloccoGlobal block. The other Impostazioni switches are written by their click handlers, but nothing reads them back when the form opens. So after reopening, their Checked state probably shows only the designer default. I'll set each one next to the existing lines, reading it from the place its click handler writes to. For the integer flags in parametriperui (usacoloriingriglia, ListaArticoliStop, ricaricamedia, inserisciconincolla, soloarticoligiamovimentati) that means a null-safe If(..., 0) <> 0, and If(..., False) for the boolean Listadiversoda0. CodiceABarreInGrigliaScarico comes from LeggiValoredefault per IdentificativoPc compared to "SI". The rest come from ParametriObj and ParametriObjB.

Ricarica media also drives Label13 and rendimento, so their Visible has to follow its checked state here too. Otherwise the column stays hidden or shown regardless of the setting. I still need to confirm that each click handler writes exactly the field I read. A test should open the list from frmmenu with each setting stored on and off and assert that the Checked state of every item, and the visibility of rendimento, matches.